The main form's code is cluttered with conversions that do nothing: a safe cast on a result that is already the right type, a string converted to a string, an object cast to object before being stored as a tag, and a temporary variable in a loop that only passes each person along. The noise makes the code harder to read. One cast even suggests a possible null case that cannot occur, which misleads readers about failure modes. I want this redundancy gone, with the form behaving exactly as it does now.

In Button4_Click the result of FPManager.GetAllPeoples() is passed through "as System.Collections.ArrayList". A comment warns that anything else would leave Peoples null and make the loop throw. If GetAllPeoples already returns an ArrayList, and I need to confirm that, the cast and the warning describe a case that cannot happen. Assigning the result directly lets the compiler enforce the type. LoadPeople and RefreshPeople wrap People.EMail in Convert.ToString. For a string this returns the same value, and a null stays null, so the sub-item text does not change. This holds only if EMail is declared as a string, which the compiler will also confirm. "People as object" before storing into Item.Tag does nothing, because any reference converts to object implicitly. The edit and delete code that reads the Tag back gets the same TPeople instance.

LoadPeoples declares a TPeople variable set to null, assigns FPManager[i] to it on each pass, and then calls LoadPeople. I can pass FPManager[i] straight to LoadPeople. The bounds stay the same, 0 through PeopleCount - 1, so rows are still added in the manager's index order. I am keeping the existing for loop instead of switching to a foreach over GetAllPeoples, because that would change how the items are reached, and this work is cleanup only. I am also not touching the Sex switch, which adds no fifth sub-item for an unexpected value. That is a behavioural matter and outside this tidy-up.

The same kind of cleanup applies elsewhere: redundant float, int and Type casts and a needless null-conditional after a null check. Each of those needs checking for exact equivalence too. A test should pin down that loading people fills the list view in index order with unchanged column text, including an empty or null e-mail. It should also check that each item's Tag is the manager's TPeople and that Button4's output is identical.